In the arithmetic value converter, the variable names are misleading. The number parsed from the binding parameter is stored in a string called `operatorString` and a double called `decVal`, but it is actually the operand. The operator is the leading character. Rename them so the code reads correctly and the converter's results stay exactly the same. This is part of a wider naming cleanup across the app.

Right now `Convert` takes the binding parameter and uses its first character as `type`, which must be one of `*/+-`. The rest of the parameter goes into `operatorString`. That string defaults to "0" when empty and is then parsed into `decVal` with `double.TryParse`. The next step is `decValue * decVal` and the matching operations for the other operators. The trouble is the names. "operator" is the wrong word for the numeric right-hand side, since `type` already holds the operator. `decVal` sits next to `decValue`, which is the parsed bound value, so the two are easy to confuse. I'll rename them `operandString` and `operand`. That makes the roles plain: `type` is the operator, `decValue` is the left side, and `operand` is the right side.

This is purely a rename of locals. The early returns, the "0" default, the return of `value.ToString()` when the operand fails to parse, and the catch block all stay as they are. Nothing outside the method refers to these locals, so no other code needs to change. The same pass also fixes spellings and vague names in other files. A test should check that a parameter like "*2" still doubles the bound value and that an unparsable operand still returns the value unchanged.